In the NSX policy model classes, GetHashCode hashes list fields such as SearchDomains, DnsServers, SyslogServers and NtpServers by the list reference. Equals compares them by contents. Two objects that are equal therefore usually get different hash codes, which breaks dictionaries, hash sets and deduplication. The hash should depend on list contents, so that equal objects hash the same.

GetHashCode here starts at 41 and folds each field in with a factor of 59. The list properties call List<T>.GetHashCode, which is based on identity. The existing comment says so: two lists with the same items usually hash differently. That breaks the Equals/GetHashCode contract. I will walk each non-null list and fold every element into the same running hash, using 0 for a null element. This keeps the existing 59 multiplier and null-skip pattern, so it is a local edit with no helper. Element order affects the result, which is probably right if Equals compares lists in order. I should check that. An empty list adds nothing, so empty and null lists hash the same. That is allowed, since unequal objects may share a hash. The now-wrong comment has to go.

The same fix is needed in the sibling model classes that hash lists the same way. Every list field should get the same treatment, and I need to check that none is missed. AdditionalProperties, an ExpandoObject, still hashes by reference; I leave it for now. A test should build two instances with separate but equal lists, assert Equals is true, and assert the hash codes match. It should also cover a list containing a null element.